The docking manager's private state lives in fields with short, meaningless names. These include the document collection, the current document MDI style, the tabbed MDI root container, the host control and form, the four auto-hide tab strip panels, the four auto-hide containers, and a handful of option flags and a timer. Reading or changing the resequencing, resizing, MDI-style switching or host-change logic means constantly working out which field is which. I want every one of these fields to carry a descriptive name, with comments updated to match. Nothing about runtime behaviour should change.

Right now methods like ResequenceActiveDocuments, the auto-hide and docked resize path, the MDI style switch, ChangeHostControl, ChangeHostForm and SetSelectedTabbedMdiContainer all read and write fields named IRf, lRF, TQI, wRx, PRa, wR2, XRY, ARE, CRV, wR0, mRy, gRg and oRh. The partial class files that share these fields have more of the same: lQP, tRN, eRt, GRK and aQw. The names are unclear and carry no meaning. The logic around them is commented carefully, but the comments themselves have to say things like "wRx may be null here", which does nothing for the reader.

The meaning of each field can be read off its use. IRf is indexed, searched with IndexOf and reordered with RemoveAtInternal and InsertInternal, so it is the document forms collection. lRF is compared against DocumentMdiStyle values, so it is the current style. TQI is constructed as a TabbedMdiRootContainer. wRx is the ContainerControl passed to ChangeHostControl, and PRa is the Form hooked in ChangeHostForm.

The four tab strip panels and the four auto-hide containers need more care, because getting the side wrong would silently mislead every future reader. DestroyControl handles AutoHideTabStripPanel as wR2, XRY, ARE, CRV and AutoHideContainer as wR0, mRy, gRg, oRh. GetAutoHideContainerForDockStyle returns wR0 for DockStyle.Left. From that I take the order as Left, Top, Right, Bottom for both groups. In the other partial file, GRK is created as a Timer whose interval is AutoHideCloseDelay, and it only exists when eRt is set. So GRK becomes hoverTimer, and eRt becomes hideUnfocusedAutoHideToolWindowsOnMouseLeave. lQP chooses WindowsDefaultBounds for new MDI children, so it becomes standardMdiAutoWindowLayoutEnabled. aQw gates EnsureBoundsOnScreen, so it becomes toolWindowScreenBoundsCheckEnabled. tRN decides whether auto-hide windows are hidden after a state change, so it becomes hideAutoHideToolWindowsAfterStateChange.

I am doing this as a plain rename across every partial file and not with wrapper properties. Properties would leave the bad names in place and add a second way to reach the same state. One pass keeps every method's control flow exactly as it is: the same null checks, the same SuspendLayout and ResumeLayout pairing in finally blocks, and the same order of assigning documentMdiStyle before removing the root container. Method names such as JkF, and the kkn mentioned in a comment, are outside this pass. I will leave them, since renaming them is a separate question.

Comments that mention old field names have to change in the same pass, or they become wrong. Examples are the null-conditional note in the document-showing path, the timer comment, the bounds-check comment and the one about suspending wRx's layout. Because the class is split across several files, every file that touches these fields must be updated together, or the build breaks. I should also check whether anything reaches these fields by name, such as reflection, designer serialization or tests. If so, those places need the new names too. These are private fields, so that is probably rare.

For testing, the main goal is to confirm that nothing moved. The build should succeed, and the existing suite should pass unchanged. Smoke tests are worth having for the paths that touch the most renamed fields. One is switching DocumentMdiStyle between Standard, Tabbed and ToolWindowInnerFill, checking that the root container is created or removed and documents reappear. Another is changing the host control, checking that the auto-hide panels and containers are destroyed and the Resize handler moves to the new host. A third is resequencing documents after tab groups change order.